When the resource manager starts up and builds a container for each product, it fails if a product arrives with no icon list at all. It also fails if a product carries more than one icon at the same resolution. Products from the service can legitimately look like this. Startup should cope with both. A product without icons should get the generic folder icon. A product with duplicate resolutions should use the first matching icon for each slot. The existing startup test should be widened so it covers both situations.

Right now the container-building code calls p.Icons.SingleOrDefault for the 16, 32 and 64 resolutions. When Icons is null, that call throws an ArgumentNullException. When two icons share a resolution, SingleOrDefault throws because it finds more than one match. Either way, a single odd product breaks assembly of the whole manifest. The fix is to null-propagate on Icons and switch to FirstOrDefault. Then a null list falls through to Resources.Generic_Folder for IconFile and to null for the branding icons. With duplicates, the earliest entry in the list wins. I prefer this to filtering or validating the list up front. It keeps the existing one-expression-per-property shape and only changes what happens in the failure cases.

In the test, the "module" product currently has an empty icon array. I'll make it null instead, since null is the case that actually threw. The textures product gets a fourth icon at resolution 16 carrying icon64's data, placed after the real 16px icon. The existing assertion that IconFile, BrandingIcon and BrandingIconLarge equal icon16, icon32 and icon64 then pins "first match wins". If the code picked the last match, IconFile would become icon64 and the assertion would fail. I'll also extend the folder-icon assertion to cover manifest[0] alongside manifest[2]. I expect manifest[0] is the module container built from the null-icon product, but I should confirm the ordering. That way the null path is proven to produce Generic_Folder. The test name should say it covers missing icons and duplicate resolutions.

Branding for a null-icon product is guarded by BrandThumbnails anyway. The "module" product doesn't set BrandThumbnails, so its branding icons stay null without ever touching Icons.